Ancient relic data (number, name, function, increase amount and price) is kept as plain values in memory, so players can easily find and change things like relic prices or bonuses with cheat tools. It should use the project's anti-cheat obscured types, as other protected game values do.

Right now AncientRelic is a plain struct with int, string and float backing fields, and each property just returns or assigns its field. I could change only the backing fields to ObscuredInt, ObscuredString and ObscuredFloat and leave the public properties as plain types. But then every read hands callers an ordinary value, which they copy into their own fields and lists. So I am changing the property types too, which keeps the values in obscured form wherever relic data gets passed around.

The library's implicit conversions should probably let most callers compile unchanged. Still, I need to check every use of NO, NAME, FUNC, INCREASE and PRICE: switch statements, string formatting, math helpers, any serialization or parsing that fills relics, and any ref or out usage. I also need to look at how a default-constructed relic behaves with these types. A test should set each property and read back the same value, and confirm that price and increase arithmetic still gives the same results as before.